When the render dialog opens with panorama remembered from a previous session, the saved image size choice is lost: after the size list is repopulated, for example when leaving panorama, the earlier size is not restored. The dialog's tooltip is also not released when the dialog is disposed. Both should behave properly so settings persist and repeated dialog use does not leave objects behind.

In the initialisation code I populate ImageSizeList and then set its SelectedIndex from SelectionStatus.ImageSizeIdx, relying on ImageSizeList_SelectedIndexChanged to copy the index into _ImageSizeIdx so UpdateImageSize can restore it after repopulating. That holds only for the normal case. With panorama remembered, the handler writes the index into _ZoomDetailIdx instead, so _ImageSizeIdx keeps whatever it had and the user's real size is forgotten. Rather than add a panorama branch to the handler, which serves live user changes where that routing is right, I assign _ImageSizeIdx directly in the same statement that sets SelectedIndex. This seeds the field from the stored status regardless of mode. The handler still runs and still fills _ZoomDetailIdx in panorama mode, so nothing else changes. A test should open the dialog with panorama remembered and a non-default size, leave panorama, and check that the stored size is selected again.

Separately, toolTip1 is built with the parameterless ToolTip constructor, so it is never added to a container and is probably never disposed with the form. I create this.components as a Container and pass it to the ToolTip constructor. I still need to confirm that the dialog's Dispose disposes components, as the usual designer pattern does.